The enemy pool code carries casts that do nothing and a temporary variable that only gets returned. This noise makes the code harder to read and review. I want it tidied, as part of a wider readability pass over the enemy and game-controller code, without changing any behaviour.

In the friend branch, the pool casts `ene.faceProfile` to `FBprofile`. That field is probably already declared as `FBprofile`, so the cast is a no-op, but I should check its declaration in `Enemy` before dropping it. `coinAmount` wraps `Random.Range(1,3)` in an `(int)` cast. Both arguments are ints, so the int overload is already chosen and the cast does nothing. The range stays the same: the max is excluded, so the result is 1 or 2. `giveMeEnemy` stores the component in a local `enemy` only to return it on the next line.

I am keeping this to pure simplification: drop the two casts and return the `GetComponent<Enemy>()` result directly. The null guard at the top of `giveMeEnemy` stays as it is. There is no logic change, so the main check is that the project compiles. A test could confirm that `giveMeEnemy` still returns the closest enemy, or null when the guard triggers.